In the print-range dialog, error messages disappear too soon. If a user enters a bad value, such as a store range whose from-value is larger than its to-value, and then moves to another field, that field's guidance replaces the error guidance. The "入力に誤りがあります。入力内容を確認してください。" message shown after an output key can also be replaced by a later check while the same field is still wrong. The error message should stay until the input is fixed. After that, normal field guidance should come back.

Today, every time fnc入力Chk finds a failing item, it writes that item's mstrMemo1 guidance to CntFP and redraws it. Separately, subTxt_Enter writes the guidance of whichever field receives focus, with no regard to mblnERR_On. So when the user tabs from a bad 店舗 range into 部門From, the 部門 guidance wins, and the user no longer sees what is wrong. The same happens to a message 17 already on screen: a repeated check on the same failing item redraws the item guidance over it.

I will add a private field, mintERR_No, that remembers which item failed last (0 for none). fnc入力Chk keeps the old value, resets the field, and writes guidance only when the failing item differs from the previous one. subTxt_Enter writes no guidance while mblnERR_On is set. Simply never writing the message during an error would be too blunt. If the user fixes one field but breaks another, the new item's guidance must still appear, and comparing item numbers handles that case. The reset routine that clears mblnERR_On and the message must also zero mintERR_No, or a stale number would hide the guidance on the next form. Once the input is valid, the loop leaves mintERR_No at 0, so a later error shows its guidance again.

The test walks through this sequence with a focus move before each check. It expects the 店舗 guidance to survive the move, message 17 to survive each output key, and the 部門 guidance to appear once the date is corrected, followed by True from fnc入力Chk. The last expectation probably depends on the focus-loss check clearing mblnERR_On before Enter runs, which I still need to confirm.